The edit (编辑) and delete (删除) click handlers for candidate rows keep the clicked button in a local variable with the misspelled name `bnt`. That makes the code harder to read and search, and it differs from the usual naming. The local should be named in the conventional way, and behaviour must stay exactly the same.

Both `Bianji_Click` and `Shangchu_Click` cast `sender` to `Button` and store it in a local called `bnt`. In `Bianji_Click` its `Tag` is split on '&' into id and UUID. In `Shangchu_Click` the `Tag` string, which is only the numeric ID, goes to `Sql.deleteCandidate` before the list reloads. The name looks like a typo for `btn`. It reads oddly, and a search for `btn` misses these handlers. I'll rename it to `btn` in both methods, including every later use: the `Tag.ToString()` call in the edit handler and the `deleteCandidate` argument in the delete handler.

This is a pure rename of a method-local, so no other file or XAML binding refers to it and nothing else has to change. The `as` cast, the Tag parsing, the confirm dialog and the try block stay as they are. Checking means building the project and clicking edit and delete once to see that they still behave as before.